When a filter uses any join rule other than ALL, its generated condition is appended after an existing WHERE clause as a bare " AND " followed by OR-joined rules. Operator precedence then lets any single matching rule bypass the conditions already in the WHERE clause, so queries return rows they should exclude. The filter's rules should be grouped so that they only narrow the existing conditions.

Right now GenerateCondition starts with " AND " and concatenates each rule as filteredParam plus "like" or "not like" plus the quoted value, joined by " AND " for JoinRule.ALL and " OR " otherwise. Nothing wraps the rules. So an existing "WHERE x = 1" followed by " AND name like 'a%' OR name like 'b'" parses as "(x = 1 AND name like 'a%') OR name like 'b'". The second rule escapes the original filter. With ALL the missing grouping does no harm, because AND is associative. That is why the bug only appears with OR.

The fix is to open with " AND (" and close with ")" on return, so every rule sits inside one group whatever the join rule is. I could add parentheses only in the OR case, but wrapping always is simpler and does not change the meaning for ALL. One edge case is zero rules: the result becomes " AND ()", which is not valid SQL. The CountRules comment already tells callers to check the count first, so I only update its wording. Callers that build queries from this fragment probably need a look to confirm they still skip empty filters. Tests should check that ALL and the OR case both produce a fully parenthesized fragment. A test should also run a query that mixes an existing condition with OR rules and confirm that rows outside the original WHERE are not returned.